The form test helpers can only return the first control of a given type found under a parent. Upcoming action tests need every matching control. Examples are all tool strips on a form, or every combo box in the save dialog so a test can pick the editable one. Today those tests cannot be written cleanly.

Today `TestLaunch.Find<T>` walks `parent.Controls` and maps each child to itself cast as T, or otherwise to a recursive search in it. It then takes the first non-null result, which is a depth-first search for one match. There is no way to get all matches. The new tests need to click a tool strip item by caption across every `ToolStrip` on the form. They also need to choose a combo box in the file dialog by `Enabled` and `DropDownStyle`, so they need an enumeration instead.

I'll add a public static `All<T>` that yields each child if it is a T, followed by all matches beneath it, recursively. That keeps the same parent-before-descendants order. `Find<T>` then becomes `All<T>(parent).First()`, so the two can't drift apart. The catch is that `Find` now throws when there's no match instead of returning null. I probably want that in tests, but callers relying on null need a look. A test should check that `Find` still returns the same first control as before, and that `All` returns nested matches.